The barcode stock check treats every red-flagged bill as goods leaving stock. For issue-type bills (material issue, sales delivery and similar) this is backwards. A red issue bill brings goods back in, yet it is refused for lack of barcode stock. The check should follow the actual direction of the goods for each bill type.

Right now `IsBarCode` uses `sRedBlueFlag` as the sole signal for "goods leave stock". A red bill gets the "条码库存不足" check against the summed `KF_ICInventory_BarCode` quantity, and a blue bill gets the duplicate-unique-barcode check. That fits receipt bills only. For an outbound bill type the meaning flips: blue takes goods out and red returns them. So a red "1204" bill wrongly demands stock, and a blue outbound bill skips the stock check. I'll keep a fixed list of the outbound bill types that check stock on save, and compute the direction as "is outbound XOR red". Both branches then key off that. A per-call flag would push the burden onto every caller, while a table inside the DAL keeps the callers as they are. I still need to confirm which callers pass the bill type through.

The existing test already shows a receipt red bill ("1202") failing with "条码库存不足" when stock is short, and that case must keep failing. I'll add a case for a red "1204" bill via `get_CheckTypeByBarCode_Out` with a barcode and a new bill number, and assert that it succeeds. The later assertions in that test, about the bin and the row count for `d.Bill`, should still hold.